The undo and redo handlers in the keypad form hold two near-identical copies of the same logic, with only the stack roles swapped. A fix made to one can easily be missed in the other. Both should share one implementation and behave exactly as they do now.

Right now DoUndo and DoRedo each do four things. They exit if their source stack is empty. They compile the current state into a byte array. They push that array onto the opposite stack. Then they pop the source and hand the popped image to ReadImage. The only difference between them is which of UndoStack or RedoStack plays source and which plays target. I'm pulling this into one private routine that takes the source and target stacks as Stack(Of Byte()), and both public subs become one-line calls.

I'm leaving the order of steps exactly as it is. Compiling the current state before ReadImage replaces it is what makes the round trip work, and the empty-stack early exit stays on the source side. A test should check three things: undo then redo restores the original image, and redo then undo does the same; each call leaves stack counts shifted by one in opposite directions; and calling either with an empty source changes nothing. Nothing outside these methods needs to change.